The falling-leg event only finishes after every leg has exited, so deactivated legs stay in play longer than they should. Instead, once a sefira stops dropping legs, each leg should be hidden as soon as it sits between attacks. The sefira should be marked finished once all its legs are in that state. This lets the event end cleanly when the attacks stop, not after a separate exit movement.

After deactivation, SefiraManagement.FixedUpdate walks Legs and keeps isEnabled true until every leg's phase reaches ChopLeg.LegMovePhase.EXIT. Completion therefore hangs on the leg's movement cycle rather than on whether it is still attacking. The leg's phase tracking is being reworked into an attack-oriented ChopLeg.LegPhase, so I compare against LegPhase.IDLE, which means the leg is between attacks. I could keep a movement phase and add a special exit step, but IDLE is the natural "safe to hide" point and avoids waiting on extra animation.

Edge cases: a leg that never attacked is probably IDLE already and disappears at once. A leg mid-attack keeps the sefira enabled until it finishes. ChopLeg itself has to expose phase as LegPhase with an IDLE member, and I should check other users of LegMovePhase. The class summaries and comments need to follow the new meaning. A test should confirm isEnabled stays true while any leg is non-IDLE and flips once all are IDLE.